In the generated WordprocessingML bean implementations, the element-name fields that pick which child elements each accessor works on have short names that do not say what they hold, such as ajdd, ajde, ajdf, ajdg and ajdh. The doc comments repeat these names, so they say nothing useful either. A reader cannot tell which XML element a method touches without tracing the static initialisers, and an accessor wired to the wrong name is easy to miss. Each element name should carry a descriptive name that matches the element it represents, and the comments should match. Behaviour must stay exactly the same.

Every accessor in this class follows the same pattern. It locks, calls check_orphaned, and then calls a store method such as insert_element_user, add_element_user, count_elements, find_element_user, find_all_element_users, remove_element or arraySetterHelper, passing one of five static name fields. The insert, add and remove methods for deletions use ajdd. The move-from family uses ajde, the move-to family ajdf, the math paragraph family ajdg, and the math family ajdh. The comments above these calls repeat the field names, so a remark like "removes the element at index i under ajdd" gives no hint of which element is meant. The only way to find out is to look at how each field is initialised.

The names carry no meaning, and that is the whole problem. The code runs correctly today, but reviewing it is error-prone. If a move-to getter passed ajde by mistake, it would look just like its correct neighbours. The method families already show the intended pairing. setMoveFromArray goes with ajde. setOMathParaArray goes with ajdg. The move-to setter documents itself "in the same way as setMoveFromArray", and it uses ajdf. I want the pairing visible in the names themselves: DEL_QNAME, MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME and OMATH_QNAME.

I could leave the fields alone and write a comment next to each one saying which element it holds. That keeps the confusing name at every call site, and there are dozens of call sites. I could also build the QName inline in each method, but that would allocate a new object on every call and scatter the namespace string around the class. Renaming the fields keeps the single shared instance and makes each call read correctly on its own. The same convention is being applied in other classes in this package, for example PERMEND_QNAME, BOOKMARKSTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME, so the naming stays consistent across the package.

The rename must not change any mapping. Before I rename, I need to confirm from each field's initialiser that ajdd really holds the deletion element, ajde move-from, ajdf move-to, ajdg math paragraph and ajdh math. The method names suggest this, but the initialisers are what count. One spot looks odd: a count method that sits among the deletion methods uses ajde. I will keep it on MOVEFROM_QNAME exactly as it is, because this work is a rename only. I will update the comments together with the code, so that none of them still refers to an old name. That includes the doc comments on the live-list methods, where the list view itself probably receives its name elsewhere.

The declarations of these fields and their static initialisers have to be renamed in the same step, or the class will not compile. The list-view helpers, and any other code in the class that refers to the old names, also need a look, including accessors beyond the ones I am editing now, such as the rest of the math setters. The fields are probably private, so nothing outside the class should depend on them, but a search through the project is cheap and worth doing.

A test should pin each family to its own element. Adding a moveTo entry must raise the moveTo count and leave the moveFrom count unchanged. Inserting and removing a deletion must touch only deletion elements. The oMathPara and oMath arrays must round-trip through their setters and getters without crossing over. Index errors should still raise IndexOutOfBoundsException, and the array getters should still return zero-length arrays when there are no matches.